In the file dialog, opening a grid-data folder (for example a .gdb directory) by double-click can leave FileName pointing at a stale earlier path while FileNames gets this entry. Both should always name the same selection, so callers never receive a result that contradicts itself.

When a directory entry is treated as grid data, whether by name in _gridFolderNames, by the .gdb extension, or in the double-click path, the code sets FileName to directoryEntry.Path only if FileName is blank. Separately, it adds the path to FileNames only if FileNames is empty. These two guards check different things. FileName can still hold an earlier value while FileNames is empty, perhaps left over from a prior selection. In that case FileNames receives the new entry but FileName keeps the old one. The comment says the first click's ViewFileSelectChanged normally fills both, but nothing guarantees they stay in sync.

My fix is to make FileName use the same test as FileNames, so both are filled from directoryEntry.Path together or both are kept together. I'm making this change in both places that share the pattern. A test should cover a pre-set FileName with an empty FileNames and confirm that both end up equal to the entry path. It should also cover a populated selection and confirm that neither is overwritten.